Arcs drawn through this drawing helper come out wrong. The curve is far too large, rotated by the sweep angle, and it breaks when a start or end point comes back as the placeholder (-1, -1). A full 360-degree sweep shows nothing at all, because its start and end points coincide. Arcs should follow the intended ellipse, and a full sweep should draw the whole ellipse.

Right now the caller works out sweepAngle by subtracting startAngle and then passes startP, sweepP, mapWidth and mapHeight straight to DrawArc. Inside DrawArc, xW and yH go directly into size1, but that size is the arc's radii. Since mapWidth and mapHeight are the full width and height, the ellipse comes out twice as big. DrawArc also feeds `angle` in as the ellipse's x-axis rotation (d1). That angle is really the sweep, so the ellipse tilts by the sweep amount. The fix is to halve both radii and set d1 to 0, because the ellipse sits on the axes.

In the caller, a point of (-1, -1) looks like a "not computed" sentinel. When a point is that sentinel, I replace it with zeroP, which is circlePoint shifted right by half of mapWidth. For a sweep of exactly 360, an arc segment whose start equals its end draws nothing, so in that case I call dc.DrawEllipse around circlePoint instead. It would be cleaner to fix the code that produces the sentinel, but that code probably has other callers. A test should check the radii, check that there is no rotation, check a start angle of 0 with the sentinel, and check that a 360 sweep draws a full ellipse.